The view-model code carries needless noise. Dispatcher invocations pass an empty argument array that serves no purpose. Some handlers copy a parameter into a local only to read it once. Small throwaway temporaries and step-by-step assignments hide simple intent. The code should be tidied so it reads plainly, with behaviour unchanged: the same callbacks run, and palettes, themes and stickers still match the same items.

In this view model, several calls hand a lambda wrapped as a delegate to what is probably a dispatcher Invoke, with a trailing Array.Empty<object>() argument. The lambdas take no parameters, so that array does nothing. I will drop it and use the overload that takes just the delegate. I need to confirm that overload exists on the target type and dispatches the same way. Keeping it synchronous matters, because callers such as the payment-page flow and NextPosPage probably depend on the work finishing before they continue.

SelectPallete copies selectedPalette into palleteModel and uses it only inside the FirstOrDefault lambda that matches on Background. I will reference the parameter directly. Nothing reassigns it, so capture semantics stay the same. Matching by Background, with the first duplicate winning, is unchanged. The theme and sticker handlers in the sibling file get the same cleanup. Other files inline a ShowDialog result and collapse the EncoderParameters setup. Tests should check that selecting a palette with an equal Background but a different instance still marks the menu's own palette as selected. They should also check that each invoked callback still navigates to the same page.